The promo-card screen test only confirms that cards come from the server at the start's sync, in the phone's language. Nothing checks that they appear in the feed as news cards, or what closing one does. Closing a card is a premium feature, so it should bring up the premium pitch. A card the user has hidden should leave the feed. I want the test to cover this whole path.

Today PromoCardsArriveFromTheServerInThePhonesLanguage starts at the main screen and ignores the phone it gets back. It spins up to 5000 ms until IPromoCardsService.GetSnippets returns something, then checks only that some snippet's UId starts with "card-sync-". So a card could reach the service and never be drawn, or its close button could do the wrong thing, and the test would still pass. I'll keep the phone and take the synced card with Single, so I have its Title to look for on screen. Single also fails if the sync brings more than one such card, which I want to know about. Then I open the feed through the drawer, as the other feed tests do, and check that FeedNewsCardTitleTextView shows that title.

For closing, I tap FeedNewsCardCloseButton and confirm the HideAd dialog. The expected result is PremiumPitchActivityNew, not a hidden card. I go back, hide the card through the service with HideSnippet, and refresh with UpdateFeedSnippetCards on the current FeedActivity. Refreshing this way is probably quicker than reopening the feed. I still need to check that back really returns to FeedActivity and that the method can be called from the test. Last, the screen dump must no longer contain the title. The test gets a new name to match what it now covers.